The View Wastage Record screen's printout and the journal entry written when the wastage book is posted do not lay out as intended. The blank line meant to separate the header (title, business date and, when posted, the wastage number) from the item lines does not appear as a line of its own. The closing blank line after the items does not appear either. The end-of-day test also never checks Print or the journal. The header should be followed by a real blank line, then the items. The test should pin both outputs down, including the wastage number the import service returns.

In the wastage book printing routine in cPrinting, the header lines are built on `thisLine` and added to `objPrintDoc`. The optional "Wastage No:" header comes last. The routine then calls `thisLine.BlankLine()` before the item loop and again after it. That call acts on a line object that has probably already been handed to the document, so it does not reliably put a separate empty line into the output. The second call still points at that same header line, not at anything after the items. So the separation the code is reaching for probably never shows up in either the printer output or the journal. The fix is to ask the document itself for the blank line through `objPrintDoc.AddBlankLine()` in both places. Adjusting `thisLine` more cleverly would not help, because it leaves the blank tied to whichever line happened to be built last.

The existing test, WastageBookIsListedPostedAndTakenOff, checks the listing, the posting to SavePosLinkWastage and the emptied book. I want it to press Print while the book is open. The printer capture should show "Wastage Book", the business date formatted through `cUtilities.FormatDate`, an empty line, and then "1 Coffee". After OK and the "Yes" answer, the journal for the business date should hold the book with the wastage number the stubbed import service gives, 7. That number comes on its own line after the date, then a blank line (tab-prefixed in the journal format), then the Coffee item.

The journal is probably written after the screen closes rather than synchronously. So the test should poll the file for "Wastage No:7" with a deadline before matching the layout, and not read it once and fail. The patterns should allow CRLF line ends and padding around the centred header text. The document comment on the test also needs to mention that Print and the journal are now covered.